When any step of the Google Play automation fails partway through, the Chrome browser and its driver process are left running. A failed login, a missing element or a slow page leaves orphaned browser windows and chromedriver processes on the machine, and they pile up across repeated runs or on build agents. The publish, republish and update entry points should always shut the browser down when they finish, whether every step succeeds or one of them throws.

Each public entry point in GooglePlay follows the same pattern. It builds ChromeOptions with "--start-maximized", creates a ChromeDriver, runs a fixed sequence of steps, and calls driver.Quit() as the last statement. The first method runs Login, CreateApplication, UploadAPK, PricingAndDistribution, PopulateStoreListing and GoLive. The second runs Login, PricingAndDistribution, PopulateStoreListing and GoLive. Update runs Login, NavigateToExistingApp and PopulateStoreListing. Quit is only reached if every step returns normally. Selenium steps throw readily, for example on a missing element or a timeout, so any failure skips Quit and leaves the browser and the chromedriver process alive.

The fix is to wrap the step sequence in each method in try/finally and call driver.Quit() in the finally block. I keep the driver construction outside the try. If the ChromeDriver constructor throws, there is no driver to quit, and a finally block referencing it would not make sense. I considered a using block, since IWebDriver is probably disposable and Dispose probably quits. An explicit Quit in finally keeps the call the code already makes and makes the intent plain, so I prefer it. I also choose not to catch the exception. Callers should still see the failure; the only goal is cleanup. The comment explaining why UploadAPK gets alreadyOnPage = true stays with that call.

One edge case is a Quit call that itself throws inside finally. It would replace the original exception. That is acceptable for now, though it could hide the real cause. Nothing outside these methods needs to change. A test should make one of the steps, such as Login, throw, then assert that Quit was called once and that the exception still reaches the caller. A second test should check the normal path still calls Quit exactly once.